The neutral viking setup classes use vague local names like `item`, `component`, `component2` and `list`. These say nothing about what the variable holds, which makes the shared setup code harder to read and compare across tiers. Rename them to descriptive names, with no change in behaviour.

In NeutralVikingT6Magic, the food setup filters `Plugin.VikingsFood` to names that have a prefab in `ObjectDB.instance`. It then maps each to its `ItemDrop` and adds it to `monsterAI.m_consumeItems` through a loop variable called `item`. That name is generic, and the sibling tiers have the same pattern with the same vague name. Other tiers also use names like `component2` or `list` for the network, transform and talk objects. I'll rename the loop variable to `itemDrop` to match its type, and do the same for the matching loops in the other tier classes so they stay consistent.

This is a rename only. The filter, the double lookup, and the healing pill appended afterwards stay the same, so consumed items and their order don't change. The only risk is a name clash inside the loop's scope, so I'll check that `itemDrop` isn't already used in these methods. Beyond that, a successful build is the main check. If I want a behavioural test, it should confirm `m_consumeItems` still holds the valid foods followed by the pill.